In 2D mode, RotateTo never reports that the observer has finished turning toward its target, even when it is visibly pointing there. Callers waiting for the completion callback or the true return therefore wait forever. RotateTo should report completion in 2D just as it already does in 3D, so code can chain actions after a 2D rotation.

RotateTo decides completion with Maths.AngleToTarget(observer, target, graphicsMode) < 0.1f and then fires the action. In 2D the observer faces its target along its right (x) axis, so a generic angle-to-target check probably measures against the wrong axis and never drops under the threshold. The existing test shows this: in 2D it skips the turned/return assertion and only checks observer.right against Vector3.up, using a separate target. So 2D completion was never verified. I'll special-case 2D and compare Vector3.Angle between observer.right and the direction from observer to target, flattened to Vector2 so stray z does not count. I keep AngleToTarget for 3D instead of changing it, because other callers probably depend on it.

The test should cover both modes the same way. In 2D I aim at (3, -3, 0), a diagonal that any rotation type has to work for. First, RotateTo must return false before any frames run, so completion cannot be true from the start. Then after 200 frames, turned must be above zero and RotateTo must return true. Last, observer.right must be near (1, -1) normalized in 2D, and observer.forward near Vector3.right in 3D.